The operator window's Advanced area has no Licence page and no Log page. An operator cannot see whether the booth is licensed or what the licence says. They cannot import a licence file (by browsing or by dropping it), activate in the browser, or de-license the booth. They also cannot enter the FennoRa booth key, check or buy credits, or reread the EULA. Nor can they read the booth's log when the camera, printer or sharing misbehaves. Both pages should exist, and the log view should stay current while it is open.

The window already has two helper classes for these pages. `LicenceSection` carries the licence behaviour: Refresh, Import, Browse, Drop, Activate, Delicense, CheckCredits, BuyCredits and ShowEula, the last of which hands off to `Eula.Show`. `LogSection` has ShowLog. ShowLog joins the last 300 lines of fennora.log, or shows "No log yet — camera, printer and sharing problems are recorded here." when there is no log. What is missing is the code that builds the two pages from these pieces and hands them to the Advanced navigation. I still need to look at how that navigation finds its pages, so the new builders get wired in under the names it expects.

For the licence page I want to keep the section object as the single owner of state. I create the section with its status heading, details panel and two hint lines for action and balance, then give it the four buttons it toggles: activate, import, delicense and check. After that I call Refresh once so the first paint is correct. The page itself is three cards. The first is the licence card: status, details, a read-only Machine ID box with a hint to quote it when buying, the button row, the action hint, and a note that the file can be dropped on the card. The second is the FennoRa account card with the booth key bound through `Ui.Password` to `Settings.BoothKey`, plus Check balance and Buy credits. The third is the agreement card. Dropping works by setting AllowDrop on the licence card and routing its Drop to `section.Drop`. That is simpler than a separate drop target, and it matches the hint text.

The details panel needs uniform rows. I add two small static helpers inside `LicenceSection`. `Line` builds a muted fixed-width label next to a wrapping value. `Or` turns an empty value into a dash, so a licence with a blank field still reads cleanly. Refresh probably fills the details with these; I should confirm it calls them and does not build its own rows.

The log is appended to while we read it, so a read can hit an IOException or catch a half-written line. Rather than lock or retry, I register a refresher that rereads only while the text box is visible and swallows IOException. The next tick simply picks up the line. The text box is read-only, uses Consolas with a fixed height and both scrollbars on Auto, and scrolls to the end on Loaded so the newest lines show first. The card's hint says the file sits beside the program and the newest lines are at the bottom.

For testing I point `testImportLicence` at `section.Import`, so a test can feed a licence file through the same path as Browse and Drop. The test should then check that the status and details update, and that empty details show as a dash. For the log, a test should check that a missing file yields the placeholder, that more than 300 lines are trimmed to the last 300, and that the refresher does nothing while the page is hidden.